The two-, three- and six-PPD step providers and the six-PPD RPG provider are never created from their configured value. Their argument check rejects every input, so the providers silently end up unset. Building them from an empty value should work, while any value that actually carries arguments should still be rejected.

Each of CreateTwoPPDStepProvider, CreateThreePPDStepProvider, CreateSixPPDStepProvider and CreateSixPPDRpgProvider takes a string[] args parameter. Each one guards with `args.Length != 0`, sets `_step` to null and returns. The args come from a Split on the value, and Split never returns an empty array. An empty value therefore arrives as a single empty string, the guard always fires, and these providers are never built. The existing comment even says so.

I want the check to accept exactly the empty case: one element whose trimmed text is empty. Anything else, more than one element or a non-blank element, still nulls `_step`. Trimming lets a whitespace-only value count as empty, which seems reasonable for a parameterless provider. I could instead change the split to drop empty entries. But that would touch shared parsing that other providers probably rely on, so I keep the fix local to these four guards and update the comment. Tests should pin down three cases for each provider: an empty value produces a non-null provider, a blank value produces one too, and a value with content leaves `_step` null.